Releasing an egg from the egg details screen has no test coverage. Once the player confirms the release alert, the egg should be gone from the local egg list and, after the next sync, from the server's record of the player's eggs. A regression here would leave phantom eggs behind.

The egg tests cover incubation and hatching, but nothing follows the release flow. That flow runs from the details screen's ReleaseEggButtonTriggered, through a confirmation alert whose message starts with "This egg will be permanently removed", to the removal itself. Since only a test file changes, this is about pinning behaviour that should already hold, not fixing code. Whether the server really drops the egg is still to be confirmed by running the test.

The test should drive the real UI path rather than calling a removal method directly. That means a held egg with id 52 made from a koi that has entered the pond. The egg's details context is set, the screen is pushed through screenNavigator, the button is triggered, and "Yes" is pressed on the alert found by its message prefix. The local list should change right away, so EggList must not contain the egg. The server side probably updates only after a sync, so I call Tick() before asserting that the test server's Player.Eggs no longer has key 52.